Photos geotagged in the western or southern hemisphere load into the mission with the wrong coordinates: longitude and latitude always come out positive, so a point in the Americas or Australia lands on the opposite side of the globe. Also, on machines whose regional settings use a comma as the decimal separator, reading GPS coordinates from EXIF fails or gives wrong values. Positions from image EXIF should be correct everywhere, whatever the hemisphere and locale.

Today the coordinate extraction reads GPSLatitude and GPSLongitude, turns each into a decimal string with getTransformCoordString, and parses that into pt.x and pt.y. The sign is never applied: GPSLatitudeRef and GPSLongitudeRef are ignored, so W and S values stay positive. I negate the parsed value when the longitude ref starts with "W" and when the latitude ref starts with "S", reading the refs through RenderTag like the other tags. I still need to check what RenderTag returns when a ref tag is missing. If it can return null, StartsWith would throw, so that case needs guarding or confirming.

The locale bug is in the join-and-split step. RenderTag joins array elements with ", " using each element's ToString(), which follows the current culture. getTransformCoordString then splits on ',' and expects exactly three parts. Under a comma-decimal culture, "12,5" adds extra commas, so the split gives more than three parts or parses fractional parts wrongly. I format each element with Convert.ToString(x, _ci) and parse the three parts with Convert.ToDouble(..., _ci), using the same fixed culture at both ends so the ',' separator is unambiguous. The final Convert.ToString of the decimal degrees and the later double.TryParse both still use the current culture. They match each other, so I leave them as they are and adjust the comment. Tests should cover a W/S image giving negative values and DMS parsing under a culture such as it-IT.